Two local variable names in the packing and unpacking code are misleading. In the bin-folder filter, the name of a file under bin is held in a variable called as if it were an ASP page. In the unpacking loop, the full disk path of each file being written is called a URL path, in a capitalised style unlike the other locals. I want both renamed to say what they actually hold, with behaviour unchanged, so the code is easier to read and maintain.

In the bin filter, when a file's lower-cased sub-path starts with "\bin", the code takes everything after the last backslash and checks whether ",name," appears in the comma-wrapped, lower-cased txtBinFile list. If it is missing, the file is skipped. That value is just the bin file's name, so I'll call it binFileName. In the unpacking loop, the code joins dirPath and item.FileName into a filesystem path. It then checks that Path.GetFullPath of that path starts with rootPath (ignoring case) and skips the entry if not. It takes the directory name, creates the directory if needed, and writes item.FileBuffer through a FileStream with FileMode.Create. Nothing there is a URL, and the capital U breaks the camelCase used by the nearby locals such as path, so filePath fits better.

This is purely a rename. Each use of the old names in the same scope has to change together: the IndexOf check in the bin filter, and the GetFullPath check, GetDirectoryName, and FileStream constructor in the unpacker. No new name should clash with an existing local. The existing path variable is distinct from filePath, so that is fine. No logic, comparison, or string literal changes. A test should show the same files kept and skipped for a given txtBinFile list, and the same extracted output, including skipped entries that resolve outside rootPath.